The in-progress notification is moving to a title that can show how many files are being processed. The engine window that opens the progress notification has to keep building its content with that new title, and should show the plain title since no file count is known yet.

Right now the engine window builds a `NotificationWindowVM.ProcessInProgressContentVM` from the processing id alone. It wires `AbortClick` and `ProcessingFinished` to its own handlers, then sets the result as the progress window's content. `Dispose` casts `Content` back to this type, so the content has to stay a `ProcessInProgressContentVM`. I can't swap in a different content type to carry the count. The constructor is probably changing to take a file count as well, which is why this call has to change.

The catch is ordering. The window is built before the job is read, so no real count exists at that point. I'll pass 0 and add a comment saying that 0 gives the plain title, so nobody later mistakes it for a real count. It still needs a look whether the count can be set on the content once the job has been read. A test should check that a count of 0 gives the plain title, and that the abort and finished handlers are still wired. While I'm in this file I'll also drop the `using` directives for the Binding, Setting and Social namespaces, which appear unused.